When the user cancels the AutoLoader self-test G4_SlotSensorAndSlidePresence.cs, the run does not report "Aborted" as its script result. Other AutoLoader tests already report it. The cancel should be reported the same way so that test runners and callers can tell an aborted run from a completed one.

In the G4 script's cancel path, the code writes "User cancelled test!" through HTLS and sets HWTestLibSupport.TestAborted to true, then returns. It never sets Env.ScriptResult. Anything that checks the result therefore sees whatever value was there before, not "Aborted". The fix is to set Env.ScriptResult = "Aborted" in that branch, just before the return. I keep the TestAborted flag as well, because other code probably still reads it. I could infer the abort from the flag at a higher level instead, but setting it directly in the script matches how the other scripts appear to report aborts.

To pin this down, I add a case to the aborting-tests fact in HWTestLibRunTests next to the F2 and G5 cases. It runs "AutoLoader" "G4_SlotSensorAndSlidePresence.cs" with a confirm callback that always answers false and asserts ScriptResult == "Aborted". Unlike G5, it needs no input callback, since no cycle-count prompt comes first.